The export handler for the task management production report saves the visibility of four ID columns in locals called _isVisible, _isVisible2, _isVisible3 and _isVisible4. It then restores each column from one of them. The numbered names don't say which column each flag belongs to, so a wrong pairing in the restore step would be easy to miss. The locals should have descriptive names so the handler reads clearly. The export's behavior and output file name must not change.

Right now the handler reads the Visible state of gridColumnIdTaskManagement, gridColumnIdTaskManagementProduction, gridColumnIdEmployees and gridColumnIdTaskManagementUnits into four Boolean locals. It hides all four in one chained assignment and calls gridView1.ExportToXlsx with a path built from main.DefaultReportPath, two localized strings and the start and stop dates with '/' replaced by '_'. Afterwards it writes each saved value back to its column. The logic is correct. The only problem is the names: the underscore prefix looks like a field convention, and the numeric suffixes force a reader to count positions to check that each column gets its own value back.

I'll rename the locals to taskVisible, productionVisible, employeesVisible and unitsVisible, matching the suffix of each column name. I considered folding the four values into an array or a small save-and-restore helper. For a single method that would add indirection without real benefit, so plain renames are enough. The order of reads, the hide assignment, the export call and the file name expression all stay exactly as they are. Each rename has to be applied at both its declaration and its restore site, or the code won't compile. A useful check is that after an export every ID column returns to its prior visibility, including the case where some columns started out hidden and others visible.